The Producer's task storyboard lets an author pick an action for each step, such as no action, a message box or a go-to. Each action has a properties page, and the Producer finds these pages by scanning the program's folder. Nothing checks today that those pages can be found there. If a page cannot be found, step actions cannot be set up in the Producer. The wanted outcome is that a test fails if any of these pages goes missing.

The task tests already cover duplicating tasks and check that the originals keep their steps. Nothing covers how the Producer finds step action pages. It does that with PluginLoader, which looks for types that implement IStepActionPropertiesUI. If an assembly is missing from the output folder, or a page stops implementing that interface, the storyboard probably just shows fewer actions and nothing reports an error. I want a test that does what the Producer does. It points a PluginLoader at the folder of the assembly that holds TaskViewPanel and asks FindPlugins for IStepActionPropertiesUI types. This is the same loader the new ModelEdit tests use for IProducerPlugin, so the test goes through the real discovery path and does not build the pages by hand.

The test should check by type name that NoActionProperties, MessageBoxActionProperties and GoToActionProperties are among the results. I use Contains rather than an exact list, so that adding another action page does not break the test. The test needs using directives for the Producer tasks namespace and the plug-ins namespace. I still need to check that the test project copies those assemblies next to TaskViewPanel's assembly.